The main screen's tiles and home button no longer agree with how navigation sections and pages are now named across the program. The screen still uses the older upper-case section names and an old "list view" page value, and it refers to the style interface through an outer class. Each tile should open the view it is labelled for: the user tile opens employee management. Home should return to the previous section's landing page. Notices should also be postable by one of the program's text ids, without converting the id to a string at every call site.

Right now the constructor gives each tile a Type from the old upper-case MainClassType members (MONITOR, TERMINAL, USER, TNA, and so on). mb_onClick passes that Type to MainControl.ChangeView together with SubClassType.LISTVIEW. btnHome_Click does the same with MainControl.PreView. The class implements InterfaceClass.IBasicStyle. The navigation enums are being reshaped. Sections become Monitor, Terminal, Employee, Visitor, Blacklist, Access, Location, TimeAndAttendance, Meal and Main. A section's landing page becomes SubClassType.None, which other views now pass where they used BASE. The old members also did not line up across files: MainFm registered MONITOR_LOCAL, TERMINAL_MGT, USER_MGT and similar, while this view used MONITOR, TERMINAL and USER. So tile types probably did not match the m_ctrlList keys that SelectPanel looks up.

I am switching every tile to the new members rather than keeping the old names as aliases. Aliases would leave two spellings for the same section, and they would hide exactly the mismatch that breaks lookups. The user tile keeps its field name m_user but maps to Employee. I still need to check that Access, Location, TimeAndAttendance and Meal each have an entry in m_ctrlList. The old registry filed m_access under TIMEATTENDANCE_MGT, so the access and tna tiles are the ones most likely to open the wrong view or nothing at all. The reference to IBasicStyle becomes unqualified, so the interface has to be reachable from this file's usings.

For notices, I am adding an overload of Msg that takes a MultiLanUnique and forwards key.ToString() to the existing string version. The string version stores the message in m_Msg under that key. So the enum name becomes the dictionary key, and a caller passing the same name as a string updates the same entry instead of creating a second one. Tests should check four things: every tile's Type resolves to a registered view, mb_onClick lands on the None page, home returns to PreView's landing page, and posting by id and by the equal string leaves a single entry holding the latest message.